After an Active Directory user or object is renamed or moved, its Name and OU properties still report the values from when it was opened, and after a move its Path still points at the old location. Callers get stale information about where the object now lives and what it is called. The object should reflect its new name, OU and path once a rename or move succeeds.

Right now the constructor sets _Name and _OU from the DirectoryEntry path once, and the comment says they are never recomputed. Rename calls DirectoryEntry.Rename, and Path already follows the new RDN, but _Name keeps the old value. Move (instance) calls the static Move with Path and DestOU. The held _DirectoryEntry is probably left pointing at the old location, so Path, Name and OU are all out of date. I could recompute Name and OU on every getter call from Path. That would change what the setters mean, though, since they only write the fields. So I'll refresh the fields at the points where they go stale. After Rename I set _Name from GetName(Path). In Move I reopen the entry by finding _DirectoryEntry.Name among the children of DestOU, then recompute _Name and _OU. The OU class's own Rename needs the same _Name refresh after MoveTo, and the constructor comment should be updated.

The tests should cover a few cases. After a rename, User.Name should equal the new name when the name is given without a prefix. After a move, Path, Name and OU should together match the new location. Renaming an OU should update OU.Name.